Change detection on edit screens breaks when a field holds no value, or when a screen has no current or previous field set to compare. Those cases should count as "changed" instead of failing. That way the unsaved-changes prompt and the change log still work for partly empty records.

The existing test checks the saved Todo_Date and that an untouched form compares equal, through BMCommon.IsFieldEqual on BaseField and BaseFieldOld. In the data layer, null property values used to reach ToString() in the insert and update builders, and those calls are now being switched to Convert.ToString. IsFieldEqual probably has the same weakness: it likely calls ToString on each value or dereferences the field object directly, so it throws instead of answering. I still need to look at its body to confirm. I would guard it rather than coerce nulls to empty strings. An empty memo and a cleared memo should not quietly look identical, and a missing side should simply mean "not equal".

The test pins down both cases on a real form. First, it sets Todo_Memo to null and expects IsFieldEqual to return false rather than throw. Second, it passes null as the current field against BaseFieldOld and expects false. This sits next to the existing assertion that an unchanged form compares equal, so the normal path stays covered.